In a race, the Easy button does nothing: it is built without any handler, so holding it never slows the swimmer. Holding it should make the player swim slowly, and letting go should bring back normal speed. The test harness also needs a way to hold and release a button, so this can be covered by a test.

The scene builder creates btn_Easy with a null click handler, so nothing ever reaches the PlayerController's slow-run methods. A click handler is the wrong fit anyway. The behaviour lasts for as long as the button is held, so it needs both a pointer-down and a pointer-up. I'll put an EventTrigger on the button with PointerDown and PointerUp entries. These call new EventHandler methods, which set isSlowBtnPressed and forward to onSlowBtnRunDown and onSlowRunBtnUp on the player. To wire this, the builder gets a Hold helper next to Btn. It uses persistent listeners, just as Btn does for onClick.

The test command layer knows "click", which invokes onClick, but no command to hold a button. I'll add "press" and "release" commands that fire OnPointerDown and OnPointerUp on the target's EventTrigger. The lookup for the active, uncovered selectable moves out of Click into a shared Target helper, so the missing and covered checks still apply to both. The interactable check stays in Click only. The race test should press btn_Easy and check that translateSpeed settles near slowBtnSpeed. It should then release and check that the speed is climbing back toward originalSpeed.